On AlmedexPlatedConnections, Clear() leaves DefaultPlateID at its old value even though the plate reference is dropped. Copy() shares the source's plate but sets the id to Guid.Empty. Either way the object holds an id that does not match its plate. Clear should reset both, and Copy should carry over the source's id.

Right now Clear() nulls defaultPlate and leaves defaultPlateID alone, and the doc comment says so on purpose. Copy(from) takes from.defaultPlate by reference but writes Guid.Empty into defaultPlateID. Both leave the pair inconsistent. After Clear an id points at a plate that is no longer held. After Copy a real plate sits next to an empty id, so anything that resolves or saves by id probably loses the link. The fix keeps the two fields in step: Clear sets the id to Guid.Empty, and Copy takes from.defaultPlateID. I keep the plate shared rather than cloned, because the shallow-clone comment further down relies on that. I also update both comments to match.

Copy's early return for a null source or self-copy stays as it is. Subclasses that override Clear or Copy probably call the base, but that is worth a look. Tests should check that Clear leaves defaultPlate null and DefaultPlateID equal to Guid.Empty. They should also check that Copy produces the same plate instance and the same id as the source.